In the level tests, every check on the victory panel's rows (Time, Flips, Reward) spells out the same long lookup to reach the row's value text. The chain is copied across several tests and clutters the assertions. Anyone who changes how these rows are laid out must edit every copy. The tests should read as plain statements of expected values such as "ALTIN: 90" or "TAKLA: 0". The path to a row's value should live in one place. What the tests check must not change at all.

Today, to check a victory panel row, the tests call Find on the row's name ("Time", "Flips" or "Reward"), take transform.GetChild(1), get its Text component and compare its text. This chain appears in the full-victory test, which checks all three rows, in the parameterised reward test, and in the no-stars test. The class already has small static helpers with the same purpose. There is a Rigidbody getter for "Car" and a Star(int) that reads the Result panel's star children. A row reader fits alongside them.

I'll add a private static Row(string name) that returns the text of the second child of the named object. I'll give it a short summary saying it reads the value text of a victory panel row. Then every assertion calls Row("Time"), Row("Flips") or Row("Reward"). I'm keeping the name as a parameter and not writing three separate properties. One reward assertion builds its expected string from a parameter ("ALTIN: " + reward), so one helper keyed by name keeps all call sites the same shape. The child index 1 stays fixed inside the helper. This assumes each row keeps a label at index 0 and its value at index 1. Both the scene building and these tests still depend on that layout, but now the tests state it once.

This work matches a similar tidy-up in the scene builder, where Make(name, (Transform)null, …) calls for root objects become a Root helper. Neither change should alter behaviour. For the tests, the expected strings, the star checks, the PlayerPrefs assertions and the Do scripts all stay exactly as they are. So the key thing is that the same assertions still pass with the same values: "SÜRE: 00:19", "TAKLA: 0", "ALTIN: 90", "ALTIN: 40", and the reward-driven case. No new test is needed, because the point is to keep coverage while making the existing checks easier to read.